When the device has no network, or a request to the Jawbone API times out or can't connect, the controller's response handlers crash with a null reference exception. They assume a response always comes back. Sign-in should report a failed login. A failed token refresh should report a failed login and keep the stored refresh token, so the next login can still refresh without a new browser sign-in. Activity, hourly history, daily history and all-time queries should log a warning and stop, not throw. The FitBit controller has the same problem and needs the same behaviour.

Every HTTP callback in this controller reads response.DataAsText right away and looks for the substring "error". When the request never gets a reply, the HTTP layer probably calls the callback with a null response, so the first dereference throws. For TokenRequestHandler and RefreshTokenRequestHandler, that means no failure event reaches listeners, so the login simply hangs. In the activity callbacks, the exception ends up in the log.

The fix is a null check at the top of each callback, before anything touches the body. TokenRequestHandler should go through the existing FailLogin path with code 0 and "No response", so it behaves like any other failed login. RefreshTokenRequestHandler should be different. It raises OnLoginFailed directly instead of reusing whatever the existing "error" branch does. I need a dropped connection to leave the stored refresh token alone, and I'm not sure that branch does. The next Login can then try the refresh again once the network is back. The four data callbacks (OnRequestActivityCallback, OnHourlyHistoricalActivityCallback, OnHistoricalActivityCallback, OnAllActivityCallback) only log a warning and return. They have no failure event today, and a missed query isn't a login problem. In OnHistoricalActivityCallback the check has to come before the Debug.Log of the body. The same guards go into the FitBit controller so the two stay parallel.

The tests should turn the simulated network off and run current and historical queries, including the negative-days case, then assert that the log has no "Exception:". The expired-token test should become a theory over FitBit and Jawbone. With the network off, Login should produce exactly one failure. With it back on, Login should succeed with a new access token and only one browser open, which shows the refresh token survived the failed refresh.